When decoding a VoiceAttributeChangedEvent element, the wildcard "any" slot swallows any element it meets. A known element that comes later in the schema, such as interdigitTimeout or cause, can arrive before the autoInterruptible slot has passed. It is then stored as raw markup and never populates its own field. Known trailing elements should decode into their own fields.

Right now decodeContent reaches the "any" branch and takes whatever element is next whenever moreContent is true. It reads the element with XMLStreamHelper.readElementAndContent and sets _set_any. The existing comment admits the flaw: a misplaced interdigitTimeout or cause gets captured as "any" and never reaches its own branch further down. I want the wildcard to skip any element whose qualified name matches one of the later particles. Those should fall through to their named branches.

The particleInfo table already holds the qualified names. I'll add a small helper that walks particleInfo from index 18 to the end and tests each entry with XBQualifiedName.namesMatch against namespaceURI and localName. The wildcard condition then becomes moreContent plus "not a known trailing element". I'm assuming index 18 is where the particles after the wildcard start; that needs checking against the table's layout. If the start is wrong, the helper either lets trailing elements through to "any" or wrongly blocks names that belong before it.

Genuinely unknown elements should still land in any. A test should send interdigitTimeout or cause early and confirm the value ends up in that field with any left unset. It should also confirm that a foreign element still fills any.